The test for the system page's OK button has an unchecked case that expects the radio value at offset 496 to be -1. That only holds if the page starts with nothing selected. The test should check just the deterministic result: OK reads the radio group from the controls.

WinSFSystemPageOkTakesRadio1452FromTheControls is a theory with two cases. One opens menu 34404, does only "show" and then OK, and expects -1 at page + 496. The other checks 1453 first and expects 1. The -1 case does not test what OK reads from the controls. It tests what state the page started in. If the sheet or page object is kept between openings, or earlier tests leave a radio selected, that value depends on test order. The vertical slider system sheet is now expected to be kept in a related test, so this one is probably affected the same way.

I could reset the field before the run, but that means poking internal memory to force a precondition. I could also weaken the -1 assertion, but then it says little. I'd rather make it a single fact. It checks 1453, presses OK, and asserts the stored value is 1, the second button of the group starting at 1452. It should still confirm the dialog closes back to Driver.MainFrame.